Once a `Math` name exists under the `Dalledor` namespace, unqualified `Math.Round`, `Math.Min` and similar calls in `Dalledor.*` code probably resolve to it instead of `System.Math` and stop compiling. `DpiUtility` must keep using the framework `Math`. `Scale` should also read naturally as `value.Scale(dpi)`.

`DpiUtility` sits in the file-scoped namespace `Dalledor.Layout`. C# looks up a simple name like `Math` in enclosing namespaces before it considers usings at the top of the file. So once `Dalledor.Math` exists, it probably shadows `System`'s `Math` here, just as in the IPL, Setup and Framework files. I am putting a `using Math = System.Math;` alias after the namespace declaration. That places it inside the namespace, where it takes precedence, and every `Math.` call in the file resolves to `System.Math` without editing each one. Files with only one or two calls can simply spell out `System.Math` instead.

While I am in this file, I am also making `Scale` an extension on `int` by adding `this` to its first parameter. Existing `DpiUtility.Scale(x, dpi)` calls keep working, and the rounding logic does not change. A test should check that the extension form gives the documented results at dpi 144: 3 becomes 5 and -3 becomes -5. The real proof for the alias is that the build compiles.